The test that compares each tangle class's embedded data with the blob in its C# source still reads from the "001_JSONLib" directory. The library folder is being renamed to "JSONLib", so the test can no longer find the source files and fails. It should read from the new location.

DataIsTheScrambledBlobAsItIs builds a path from RepoRoot(), the "001_JSONLib" folder, then src/UnityEngine/Purchasing/Security, plus the name passed in and ".cs". It reads that file, pulls out the string given to FromBase64String with a regex, and compares it against AppleTangle.Data() or GooglePlayTangle.Data(). With the library directory renamed to "JSONLib", File.ReadAllText finds no file at the old path and throws before any comparison is made. The fix is to change that one path segment and leave the rest of the path and the assertion logic as they are.

Other places that refer to the old folder name probably need the same rename, such as project references, solution entries and build scripts. I still need to search for "001_JSONLib" across the repo. The test itself stays the same and still checks both InlineData cases. It passes once the path resolves and each Data() output matches its source blob.